The text harness prints a one-line status after each command, but it does not say how much of the tower is still standing. To check that a layer broke, a test has to reach into the scene and count a layer's children itself. The status line should also report how many tower layers are still whole, so the printed screen alone shows breakage. Separately, "drag" with only one number crashes with a parse error instead of treating the missing value as zero, as the first number already is.

The status builder already reports the menu, level, score, coins, progress and the tower's rotation. Nothing in it says what the tower looks like. As a result, the test that falls through a layer asserts on the screen text and then separately fetches the TestBuilder and checks that `builder.transform.GetChild(0).childCount` is zero. That couples the test to the scene's hierarchy. It also means someone reading the harness output by hand cannot tell whether a layer broke. I want the screen to carry that fact, so the test can match on one string.

I need a rule for what counts as a "whole" layer. A layer that breaks lets its pieces go, so its transform ends up with no children. A splash, which also sits under the tower, never has pieces to begin with. So I count the tower's direct children that still have at least one child. That count excludes broken layers and splashes alike. It is one line over `tower.childCount` using `Enumerable.Range`, and `System.Linq` is already imported. I considered counting layers by name or by component. Either would depend on naming or on script details I would rather not bind the harness to. The child-count rule follows directly from how breaking works.

I append the count to the existing tower segment, after the angle, with "layers whole" after it. The test that had the extra assertion can then drop the direct child check and match on "tower 0°, 4 layers whole" in the line alongside score, coins and progress. Because that test asserts the full run from "score 3" to the layer count, the separator and wording must stay exactly as they are. I will keep them fixed. The XML summary on the helper explains why splashes do not count, since that is the part a reader would trip over.

The drag command reads its second coordinate with `int.Parse(words[2])`. The words array is padded with two empty strings, so index 2 always exists, but `int.Parse("")` throws when only one number is given. The first number already goes through `int.TryParse` and quietly becomes 0. I am parsing the second value the same way, once, into `second` at the top, next to `number`. The drag loop then multiplies by it like the first coordinate. A malformed or missing value now gives 0 instead of an exception that would end the whole run. While here, I am importing `System.Collections.Generic` and shortening the fully qualified `List<LanguageText>` in the scene setup. That is purely tidying.

For tests, the important one is that after two falls on the first level the screen shows four layers still whole alongside the score and progress. Later steps that break a layer should show the count dropping. It is also worth a case where a splash exists under the tower, to confirm it is not counted. A drag with a single argument should run without throwing and behave as a drag with zero vertical travel. Any other tests that match the status line up to "tower …°" as a prefix still pass. Ones that match the end of that line will need their expected text updated.